The main window's Window menu and its system-folder shortcuts have no automated checks, so a regression there goes unnoticed. I want tests for the tiling behaviour. Once Vertical tiling is chosen, the side-by-side layout should come back whenever a folder window is opened or closed, the main window is resized, or the replace-windows item is clicked. The tests should also cover the Top/No Top and opacity toggles. Each shortcut (Desktop, Documents, Music, Pictures, Temp, the app's backup folder) should open exactly one folder window showing that path and titled with the folder name, with no message boxes.

This test class already drives the main window through Ui.Run, Ui.Forms.Main_Frm and menu clicks, and ends with CloseAllChild_Mnu and an empty MdiChildren check. Nothing in it exercises the layout items (Vertical_Mnu, ReplaceFenBTN_Mnu), the TopNotop_Mnu and Opacity_Mnu toggles, or the shortcut items such as DesktopBTN_Mnu and SaveBTN_Mnu. I want to pin what those items do from the user's side, through PerformClick, not by calling whatever methods sit behind them. That way the tests survive refactoring of the form code.

For the layout test I need a notion of "tiled" that does not depend on exact pixel sizes. Vertical tiling puts the children side by side, so I check two things: every child shares one Top, and there are as many distinct Left values as there are children. The main risk is a false pass where the layout is merely left over from the last arrangement. So before each trigger I push the first child to an arbitrary Location and then require the tiling to come back. The triggers are the replace click, shrinking main.Height, and closing a window. Opening the third folder after choosing Vertical checks that the mode is remembered for new windows, not just applied once. When closing the third window, I move a different child, since moving the one about to close would prove nothing. The forms are shared across the UI collection, so I start with CloseAllChild_Mnu to get a known set of children.

The toggles are simple, but I check state and label together: TopMost and the menu text "No Top"/"Top" after each click, so a label that drifts out of sync with the real state fails. Opacity is checked at 0.3 and then back to 1.0 with a precision of 2 digits, because Form.Opacity does not round-trip exactly.

For the shortcut test the awkward edge case is the machine itself. Music, Pictures or the backup folder under Ui.AppDir may not exist on a build agent. I create each folder just before its click, remember up front which ones were missing, and delete only those at the end, leaving the user's real folders alone. I identify the new window by comparing MdiChildren before and after the click and requiring a single new entry. This also catches a click that opens two windows. The window must be a DirectExplore.NewDirectories_Frm whose URLdirectories_Txt holds the full path. For the expected title I take the last path segment after turning backslashes into forward slashes, so the comparison does not depend on which separator the platform's Path treats specially.

Both tests end by asserting Ui.Shown is empty, so a stray message box counts as a failure. The layout test also finishes with no children left open. The menu items probably have to be reachable from the test project, and designer fields are usually Friend. Whether that already holds, or needs an access change or InternalsVisibleTo, still needs a look.